The edge-blending mode commands in the blending adjustment view model use the `EDGE` protocol type. Elsewhere in the app, custom projector commands are being moved onto one shared protocol type, and this code is now out of step with them. The enable/disable call and the read-back of the blending mode should go through the same protocol type as the related edge-blending, screen and display commands. This keeps every device path consistent.

Right now the all-enable handler calls `SetCustomCommand` with `VisualProtocolTypes.EDGE`, "EDGE BLENDING" and "EDGE BLENDING-MODE", `OutputIndex`, and a value set whose `valueIdx` is 1 or 0 depending on `IsAllEnable`. It does this in both branches of an if/else on `valueIdx`. The refresh path reads the same command back through `GetCustomCommand` with `EDGE` too. Code that works with this one is being moved to `VisProtocol_MIS`. That includes the "EDGE BLENDING"/"EDGE BLENDING" enable flag, which used `VP_INDEPENDENCY`, and the marker and black-level commands, which used `PJSIMPLE_C_SET`. Leaving `EDGE` here would send the mode command through a different protocol type from its siblings. It could probably also resolve to a different command table.

I'll switch only the protocol type argument and keep the category, command name, output index and value set as they are. The if/else on `valueIdx` still makes the same call in both branches, and I won't touch it here. The read-back treats `valueIdx` 0 as disabled and anything else as enabled. Because of that, any mismatch between the set path and the get path would show up as a wrong UI state.

I still need to check that `VisProtocol_MIS` resolves "EDGE BLENDING-MODE" with an output index. Other uses of `EDGE` in the project still need a look. A test should pin down that toggling enable and then refreshing gives the same `valueIdx` for each output.